FieldPointsSurfaceNode cannot hold the surface mesh that its field points form, or the per-element state worked out for it. That state is the triangles, the elements excavated in each stage, the elements above the ground surface, and which surfaces cover each point. Its default mesh refinement also uses the old distribution and metric kinds, which no longer match the placeholder settings used elsewhere. The node should carry this data, and its defaults should agree with the rest of the code.

Right now the node builds its default MeshRefinementSettings with DistributionType.LINEAR and MetricType.MAX_EDGE_LENGTH. The edge multiplier is 4.0 and the absolute maximum edge distance is one twentieth of the larger plan extent. The project-loading code creates its placeholder settings with DistributionType.OFFSET and MetricType.RELATIVE. I'll switch this node to the same pair and keep the multiplier and the brange / 20 distance as they are. One thing still needs a look: the refinement code may read that distance differently under RELATIVE than under MAX_EDGE_LENGTH, so a spot check of the refined mesh density on a typical surface is worth doing.

For the mesh data, StressGridPlaneFieldPointNode now exposes MeshTriangles, ExcavatedFieldPointElements keyed by Stage, FieldPointElementsOutsideBoundsOfGroundSurface and FieldPointIndexToUIDs. I'll give FieldPointsSurfaceNode the same four properties, probably so that IFieldPointSurface callers can treat both node kinds alike. I'll also add a file label constant and a _refineAroundStressGrid field that later code will use. The four properties stay null until something fills them, so callers that read them, along with save and load, probably need null checks. I still need to check whether the interface itself declares these members. A test should pin the default refinement enums and check that a new node starts with unset mesh data and does not throw.